In mouse-move control there are two problems. First, ending a mouse move can send the END touch event twice when a release is still pending from the timer. Second, when the start and end points coincide, or the button sits exactly on the circle's centre, the angle and point calculations produce NaN coordinates that are sent to the phone. Both cases should give clean, sane touch output.

The method that ends the mouse move sends an END XYPoint at latestX/latestY and then clears the mouse-click-move key from the send points and key maps. A release timer may still be armed at that point, and when it fires it sends its own release, so the phone sees two ENDs. I want to stop the pending release timer first, through stopMouseMoveReleaseTimer, so that the explicit END is the only one. Clearing a flag inside the timer callback would also work, but stopping the timer keeps the logic in one place. It should be harmless when no timer is running, and that is worth checking.

In the angle calculation, z is the distance between the two points. When z is 0, x / z is NaN, and so are Acos and everything built from it. Because releaseTime is computed from z before that, I can keep it as 0 and return 0 right after. The point calculation has the same problem: dist = 0 leads to divisions that give NaN. In that case I return the untouched point. Tests should cover identical points, a zero offset from the centre, and a single END after a pending release.